Several of our shared state enums, including ViewState, StudyAvailability and MessagingStatus, give the same value under two or more names, such as Online and Available, or VIEWABLE and Viewable. Each area of the code uses its own names, so readers assume the states differ when they don't. Text made from these values, such as log output, can show any of the names. We want each state to have one name, used the same way across the work list grid, cycle control, messenger and clinical code. Grid icons, tooltips and cell values must not change.

The method that paints the View cell in the study grid branches on a study's StudyAvailability and on the ViewState stored in the cell. It uses names like StudyAvailability.Online, NotInCache and Remote, and ViewState.None, VIEWABLE, Retrieving_currently and PACS. The enum declarations define these as aliases of Available, NeedsRetrieve, RemoteNeedsRetrieve, Blank, Viewable, Retrieving and PacsImage. The code behaves correctly, but it reads as if these were separate states. The remote check near the top, which lets remote and CD studies past the view-right test, compares against Remote and looks like a different case from RemoteNeedsRetrieve.

The aliases themselves cause the problem. The comments on them say each subsystem, such as the work list engine, the display or the messenger UI, kept its own names for the same states. With several names on one value, ToString and Enum.GetName can return any of them. A switch also cannot list both names of one value as cases, so the duplication mostly confuses readers. I am removing the aliases from the enum declarations and moving every caller to the primary name. I could instead mark the aliases Obsolete and migrate slowly. But the callers are in our own code and the values are equal, so a single pass is simpler and leaves nothing half done.

In this file the swaps are one-for-one. The Online case becomes Available, and NotInCache becomes NeedsRetrieve. Remote becomes RemoteNeedsRetrieve, both in its case label and in the authorization check. ViewState.None as the default becomes Blank. Each VIEWABLE comparison becomes Viewable, and each Retrieving_currently assignment becomes Retrieving. PACS becomes PacsImage. The numbers are the same, so the images, stored values and tooltips stay as they were.

I have to be careful with names that look like aliases but are separate values. StudyAvailability.RETRIEVING is 9 and is not ViewState.Retrieving. NotPresent, OnlineOnlyAvailable and ReadyForViewing keep their own numbers, and ViewState.Unknown and Viewed are 20 and 21. Those stay as they are. StudyAvailability.UNKNOWN did alias Unknown, so in the cycle code it becomes Unknown. The same applies to UNAVAILABLE and NEEDS_RETRIEVE.

Outside this file, the grid's grouping and row-reset code sets ViewState.NoState and must use Blank. The same grouping code refers to SortColumns.GroupingTypes members PriorityGroupingState, FirstSortedColumn, AdmissionId and RequestId, which change to PriorityGrouping, FirstSortColumn, AdmissionID and RequestID. The messenger sets MessagingStatus.Online, which becomes Available. The clinical data enums lose their XmlIgnore'd aliases, such as DICOM_SR, DIGITAL and NOTDEFINED. The MessagingStatus and clinical aliases were XmlIgnore'd, so XML output should not change for them, though I still need to check the ViewState and StudyAvailability enums for that. Any code that reads enum names from strings with Enum.Parse, from config or from another service, would fail on a removed alias. I need to search for that before removing them. The compiler will catch every direct reference I miss.

For tests, I want one that goes through each availability against Blank, ViewableInView and Viewable cell values, with retrieval running and not running. It should confirm the image, cell value and tooltip for each match what the grid produces today. I also want a check that remote and CD studies still bypass the authorization check. Finally, each changed enum should have no two names with the same value, so ToString always gives the primary name.